In StageManager, the method that scrolls the stage panel to the player's progress uses the cryptic locals `isrs` and `score`. `score` actually holds the number of cleared stages, not a score. The locals should get names that say what they hold, so the scroll maths reads correctly, with no change in behaviour.

At present the method reads the panel's local y and its clip offset y. It sets `isrs` to the height of the UISprite on `stageFirst`, or leaves it at 0 if there is no sprite. `score` is `GlobalManager.UserStageScore.Count`. The method then moves y down by their product and the clip offset up by the same amount. So `isrs` is really the height of one row, and `score` is how many stages the user has cleared. The name `score` suggests a points value, which invites a wrong fix later. I'm renaming them to `rowHeight` and `clearedCount`, matching the tidy-up of local names in the neighbouring scripts.

This is a pure rename. The arithmetic, the null-sprite fallback to 0 and the assignment of the panel's localPosition all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. A check should confirm the panel still ends up at the same position and clip offset for a given cleared count.